The Page Layout ribbon code no longer resolves `PageSetup.PageSetupTab` reliably. A separate `PageSetup` name is becoming visible in the ribbon's namespace, so the short name is ambiguous or points to the wrong type. The build can break, or the wrong value can reach the PageSetup command. Every ribbon entry that opens the Page Setup dialog should keep opening it on the intended tab (Page, Margin or Sheet). That covers the dialog launchers, the "More Pages" entries, "Custom Margins", "More Paper Sizes" and "Print Titles". This matters because these are the main routes users take to page settings from the ribbon.

In the ribbon setup code, several places pass a tab selector to the PageSetup command. `OnSheetOptionsLauncherClick` and `OnScaleLauncherClick` call `ExecuteCommand(BuiltInCommands.PageSetup, …)` with a tab value. The buttons "MorePages" (created twice), "CustomMargins", "MorePaperSizes" and "PrintTitles" set `CommandName = "PageSetup"` and store a tab value in `CommandParameter`. In all of these the value is written as `PageSetup.PageSetupTab.X`, relying on the compiler to find a type called `PageSetup` through the file's usings.

The problem is name lookup. Other parts of the project are changing so that another `PageSetup` becomes reachable from `GrapeCity.Spreadsheet.WinForms.Ribbon`. It could be a type or a member, and I still need to confirm which. Once that happens, the short name is either an ambiguity error or binds to something that has no `PageSetupTab`. Worse, it might bind to a different enum. `CommandParameter` is typed loosely, so that mistake would compile and only show up at runtime, when the command handler fails to recognise the parameter or opens the wrong tab.

My fix is to write the full name, `FarPoint.Win.Spread.PageSetup.PageSetupTab`, at each of these call sites. I considered a using alias at the top of the file. It would be shorter, but it adds a second name for the same type that readers must trace. I also considered renaming the newly visible `PageSetup`, but that reaches beyond this file and may be a public name. Writing the full name keeps the change local and unambiguous, and it makes clear which enum the command handler expects. Because `FarPoint.Win.Spread` starts with a root namespace name, I should check that no nested `FarPoint` name inside `GrapeCity.Spreadsheet.WinForms.Ribbon` would capture it. If one does, I would need `global::`.

Things to keep as they are: each button must still get the same enum member as today. That means Sheet for the sheet-options launcher and Print Titles, Page for the scale launcher, both More Pages buttons and More Paper Sizes, and Margin for Custom Margins. The comment above the second "MorePages" button says one button instance must not sit in two menus. The second button must stay a separate instance with the same parameter, not a shared reference. I also need to search the rest of the project for other unqualified `PageSetup.PageSetupTab` uses that the new name would shadow in the same way.

For tests, I would build the page layout tab and check each of the buttons named above. Each `CommandParameter` should be exactly of type `FarPoint.Win.Spread.PageSetup.PageSetupTab` with the expected member, not just an equal integer. A second test should invoke both launcher handlers against a command target that records the parameter and check the tab it receives. The project compiling with the new `PageSetup` name in scope is itself part of the check.